The limiter engine's rescheduling, reservation and drop paths are hard to read. Loop variables have names like `old_` and `charged_`, tuple fields are read as `Item1` and `Item2` even though they carry names, and a local called `rule` actually holds a rate clock. The combined-reservation path rejects bookings more than a literal 30 seconds ahead instead of using the rate clock's own look-ahead limit, so the two could drift apart. The queue-byte checks also carry casts that add nothing. Please clean this up without changing what the engine does.

Today `Reschedule` gathers every held packet, from both the main `queue` and the priority `pools`, into an array called `old`. It sorts that array by `Order` and iterates with a variable named `old_`. Inside the loop it reads `old_.Item1` for the packet and `old_.Item2` for the original order. The tuple is built as `(x.Element, x.Priority.Order)`, and the sort already uses `x => x.Order`, so the fields clearly have the inferred names `Element` and `Order`. The positional accessors only hide which value is which. I'll rename the array to `held` and the loop variable to `entry`, and read `entry.Element` and `entry.Order`. That makes it plain that the original arrival order is carried into both `EnqueuePriority` and the `queue.Enqueue` priority.

In `Reserve` there are two locals named `rule`, and both are typed `RateClock`. The name suggests a rule object, which is misleading next to `decision` and `scope`. Calling them `ruleClock` matches `scoped` and `clock` nearby. The key logic stays the same: quota-throttled traffic gets the `decision.Id + "/quota"` clock, everything else gets `decision.Id`.

The more meaningful fix is the `due - now > 30` check in the multi-clock branch. The single-clock branch hands the decision to `TryReserve`, which presumably applies its own horizon. The combined branch previews each clock and then applies its own literal 30 before committing. If the two ever differ, a packet could pass under one path and be rejected under the other. Using `RateClock.MaxAhead` keeps one source of truth. No other file changes with this, so that member must already be reachable. I still need to confirm its value and units match the 30 seconds used here, so behaviour really stays the same. Reusing the clock's own constant is better than adding a new constant in this class, because that would just copy the limit again.

In the receive loop, both the priority and the limited queue checks compare `queuedBytes + (long)length` against `MaxQueueBytes`. `length` is cast to `int` elsewhere, so it isn't an `int` already. If it is an unsigned 32-bit or signed 64-bit type, adding it to the `long` `queuedBytes` already widens it, and the cast adds nothing. I'll drop the cast in both places. Before doing so I want to check the actual type of `length`. If it were `ulong`, mixing it with `long` would not compile, or would change meaning, so the removal depends on that. In the drop path, the pattern variable `charged_` sits right beside a `charged` parameter, which invites confusion. `chargedRule` says what it is: the quota rule being refunded.

For edge cases, the tuple renames must not change the sort key. The `OrderBy(x => x.Order)` call stays as it is. The `Decide` arguments, the drop reason "Queue drop" and the due-time handling are untouched, so a packet dropped during rescheduling is reported exactly as before. The queue limits keep the same `<`, `<=`, `>=` and `>` comparisons. Only the cast goes.

Tests should pin down a few things. Rescheduling must keep relative order for packets with equal due times, across both the main queue and the priority pools. A multi-clock reservation whose due lands just beyond the look-ahead limit must be rejected, and one at exactly the limit must be accepted, with no clock committed on rejection. A quota-throttled packet must pace on the separate `/quota` clock. Queue-byte admission must still allow a packet that brings `queuedBytes` exactly to `MaxQueueBytes`.